The generated Ebx class and field metadata attributes wrap every numeric argument in explicit casts such as (ushort), (byte) and (System.UInt32). This makes thousands of generated files noisy and hard to diff or review. They should use plain literals and keep exactly the same metadata values.

Right now EbxClassMetaAttribute gets arguments like (ushort)49, (byte)16, (ushort)64. EbxFieldMetaAttribute gets (ushort)34, (System.UInt32)48 and a trailing (ushort)0. Other generated files use the fully qualified global::System.UInt16 form or a u suffix. The casts add nothing. C# converts an int constant to ushort, byte or uint on its own as long as the value fits the target type, and every value here fits. So I can drop the casts and leave the attribute arguments as literals. The (System.Type)null argument keeps its cast, because that one carries the type for the null. Existing 8u-style literals can stay as they are.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int, or a different ordering, bare literals could bind to a different constructor. I still need to check the attribute definitions before applying this across all the generated files, including the #if !IS_LIB blocks. A test should read these attributes through reflection on a few types, for example CurrentCameraOffsetCollisionHookCameraControllerData.Offset, and confirm the type, alignment, size, flags and offset values are unchanged.